The navigation tests in jogoTestes repeat the same three steps many times: load a scene, click a button, then check which scene is now loaded. In the tests covering Avanca and Volta, one assertion takes three lines, and the real content of each check (start scene, button, expected scene) is lost in the noise. The tests should read as one line per navigation fact, so the build-order and by-name cases can be seen at a glance and new cases are easy to add. Test behaviour must not change.

Right now every navigation test calls Cena to load a scene, calls Clicar with a button name, and then compares Application.loadedLevelName against the expected scene. IniciarAbreASelecao does this once. CadaBotaoDaSelecaoAbreSeuDesenho does it in a loop over motor.cenas.Skip(2), capitalising the first letter to get the button name. AvancaEVoltaPelaOrdemDaBuild does it three times and GatoAvancaEVoltaPorNome twice. The triple is always the same, so I want one small static helper next to Cena and Cor. It loads the scene, clicks the button, and returns the scene that ends up loaded. Each check then becomes a single Assert.Equal with the expected name on the left.

I'm choosing a helper that returns the scene name over one that asserts inside itself. That way xUnit's failure message still shows expected versus actual at the call site, and the helper stays a plain query. A data-driven Theory is another option, but it would change the shape of the tests more than this tidy-up needs. Each call must reload the scene first. The tests already do that before every click, and Volta only means something relative to a fresh load. The helper keeps that behaviour by always calling Cena before Clicar.

The polvo case also has to keep working: pressing Avanca on the last drawing leaves it on polvo. So does the loop, which passes the capitalised name straight through. Nothing in the expected values changes, so the existing assertions pin everything down. Separately, in motor's read loop I'm trimming the input line once and reusing it for both the click and the "Nothing in … is called" message, instead of calling Trim twice.